Case tracking responses that arrive in the background break the Case Management form. When a case track, a track by club or network, or a decision response finishes, the grid refresh runs off the UI thread. This can throw cross-thread errors or leave the grid stale. Also, a decision response with no matching document or property node crashes with a null reference. Its message ID is then never collected. Responses should refresh the grid without errors, and unmatched decisions should be skipped quietly while their message IDs are still gathered.

Today the response handlers call this.Search(false, true) directly. That happens after the case track results are processed, after CaseManager.UpdateCaseTrackByRouteResponse, and in the decision handling block under "Update GUI". These handlers probably run on a worker or callback thread, since they consume responses from the storage manager and message layer. Search rebuilds the grid, so touching WinForms controls from there is wrong and causes cross-thread exceptions. The fix is to marshal each call with this.Invoke and a MethodInvoker lambda. I am choosing the blocking Invoke over BeginInvoke on purpose. The case track path relies on the grid being re-searched before it loops over data to find the case, so that row indexes match the updated data. That ordering only holds if Search has finished before the loop starts.

In the decision block, currCaseSearchIndex comes from a lookup that can return null. The code reads its Name to decide between "document" and "property" before checking for null. The existing comment even admits that the later null test runs too late. Then storageManager.GetData is called with whatever xmlDocInnerText holds. I'll guard both Name comparisons with a null check. partXmlContainer will get null instead of calling GetData when there is no node. That way the existing `if (currCaseSearchIndex != null)` block is skipped naturally. Execution then carries on to the code that collects the message ID, which I take to be further down the loop. I'll rewrite the comment so it describes this behaviour.

Edge cases: Invoke throws if the form handle is not created or is disposed. I'm leaving that alone, but it is worth a look if responses can arrive after the form closes. The BriterioMessageBox.Show after the route response still runs on the calling thread, and that also probably deserves a check. I should also confirm that no handler can already be on the UI thread in a way that would make Invoke deadlock.

Tests should pin down three things. First, a decision response with no matching node no longer throws and its message ID is still collected. Second, the grid refresh happens without cross-thread exceptions when a response is handled off the UI thread. Third, row lookup after a case track still finds the correct row.